When saving an arteriography clinical history, three things go wrong. A one-year-old patient's age, shown as "Año", is saved with an empty age-unit code. The data reader used to fetch the new history id stays open when the detail row is inserted. The header date depends on the server's culture because it is sent as text. Records should save with the correct years code for one-year-olds, with the reader closed before the detail insert, and with a FECHA value that does not depend on server locale settings.

On each postback the code turns the age-unit label in `tipoedad` into `vdma`. Today the "Años" check appears twice, and nothing handles "Año". The existing comment says so: the singular from the one-year case of the age query matches none of the checks, so `vdma` stays "". I am changing the duplicated check to match "Año" and map it to "1". This reuses the one-line pattern the file already uses, instead of switching to a case-insensitive or prefix match that could catch labels nobody intended. I am also rewriting the comment to say the singular now maps to years.

After the insert, `myDataReader` reads `histoid` into `Session["Histoclinicaid"]` and `VHistoriaid`, and it is never closed before the HCARTERIOGRAFIA insert is built and run. I am closing it right after the block that reads it. The id has already been copied out by then, so closing early loses nothing. Depending on the provider, an open reader on the connection can block or disturb the next command.

For `PEFECHA` the code currently sends `vfecha.ToString("d")`, which is the short date pattern of whatever culture the server runs. I am passing the `DateTime` value itself so the provider binds it as a date. The later lookup still builds MM/dd/yyyy text, so that comparison probably needs a look to confirm it still matches what is stored.

Tests should check three things. A "Año" label saves DMA "1". A save on a non-US culture stores the correct FECHA. Header and detail rows both get written with the same HISTORIAID.